The socket command handler, and several nearby service classes, are hard to read and review because their locals have throwaway names: jc, jo, d, _id, fmData, nnodeId, nId, snodeId, sdId, jObject2, s, c, test, test2, x, xx. In the long command switch it is easy to lose track of which value belongs to which case. I'd like these given names that say what they hold, so the handlers can be read and reviewed quickly. Nothing about behaviour should change: same commands handled, same service calls, same messages emitted, same log and console output.

processCommands takes an incoming socket message and prints it in green, restoring the console colour it saved beforehand. It raises the received event, reads the first argument as a JsonCommand and switches on serviceCommand. Most cases cast the command's extra to a JObject, pull a few properties out of it, parse a device or scene id as a Guid, call the service, and sometimes emit device data back to the socket. The logic is fine for this pass. The problem is that every case calls its JObject jo or something close to it, and its id strings _id, nnodeId, nId or snodeId. Reading the thermostat cases means working out what each abbreviation stands for.

Anyone maintaining these handlers pays that cost, so the fix is only renaming. The parsed command becomes command. The saved colour becomes previousColor. The raw id strings become deviceIdText or sceneIdText, beside the parsed Guid named deviceId or sceneId. The JToken holding the serialized device becomes deviceToken. In socketIo_SocketConnectionClosed the cast sender becomes client.

The catch is scoping. Inside a C# switch, locals declared directly in a case section share the whole switch block. A name used in a nested block, such as a try body, also may not be reused in the enclosing switch scope. That is probably why the old code ended up with nnodeId, nId, snodeId, did, dId and sdId. It also rules out one simple option, which is to call every JObject extra. The cases that wrap their work in try can each use extra and deviceIdText, because each try body is its own scope. The thermostat fan-mode, system-mode and set-point cases and the ruleEnabled case sit at switch level, so they need distinct prefixed names: fanModeData and fanModeNodeId, systemModeData and systemModeNodeId, setPointData and setPointNodeId, and ruleEnabledData. I also have to check that none of these collide with a nested name such as the deviceId used in the renameDevice, setDeviceTimer and snapshot try blocks. The camera snapshot case keeps deviceId and uses snapshotData for its JObject.

The same treatment goes to the related files in the service. The device-refresh timing value becomes elapsed. The thermostat setters' test and test2 become deviceGuid and nodeIdByte. The host's smb becomes metadataBehavior, and its exception variables x and xx both become ex, which works because they are separate catch clauses. The HTTP proxy's resBody and s become requestBody and content. One private method has a misleading name. sendDeviceUpdate only builds the "devices" command and sends nothing, and its doc comment has to apologise for that. I rename it buildDeviceUpdate, trim the comment, and update its caller in dm_deviceChanged. It is private, so that is the only call site to change there, though a project-wide search is still worth running.

As I go I have to keep every expression the same apart from the identifier. That means property names like "device", "presetLocation" and "fanMode", the casts to long, int, bool and decimal, the order of statements, and the log and console strings. Pure renames can still break something if I miss one reference, and the compiler should catch that. A mistake that shadows a similarly named variable would compile and do the wrong thing, so each case deserves a careful read.

For testing, the build has to succeed without new warnings. Beyond that, a test should send one message per serviceCommand through the socket handler with a known extra payload. It should check that the service receives the same arguments: node id, device Guid, preset location and level, fan or system mode, setpoint name and value, rule id and enabled flag. It should also check that the same device or scene data is emitted back. A check that the console foreground colour is restored after logging would cover the previousColor rename.